The boss/hero armor-break effect is unreliable. The pop should fire only when the tolerance segment falls to 1 from a higher segment. Today it misfires or is skipped because the previous tolerance value is stored in a field that buff-animation code also uses.

In the boss/hero branch, the code reads the current tolerance segment through attributes.GetCurrentSegment(EAttribute.ATTR_TOLERANCE). It shows the HUD armor-break effect when that segment is 1 and the stored value is greater than it. Then it writes the segment back into m_curBuffAni. The name of that field, and its place next to m_buffAniName and m_buffAniBlend, suggest it tracks the current buff animation. If other code writes to it, the "previous segment" comparison sees unrelated values. That makes the effect pop spuriously or miss the drop. It also means the tolerance write may corrupt the buff-animation state. I still need to check every other use of m_curBuffAni to confirm this.

The fix is to give the tolerance tracking its own int field, initialised to 0, and use it for both the comparison and the write-back. I also need to update the comment that names the field. Because the new field starts at 0, the first update at segment 1 does not trigger the pop, which is correct. A test should check three things: the pop happens on a drop from 2 to 1; it does not happen when the segment stays at 1; and changing the buff animation between updates does not affect the result.